After an offline decline ("Declinada Offline"), the object can still report the outcome of an earlier transaction. The bandera flag stays true if the previous sale or verification was approved. The declined ticket prints the AID of that earlier card instead of the current one. Cancellation also leaves bandera untouched before checking its result code. Some operations do not clearly set respuesta to say whether they finished or failed. Each operation should report only its own result, so that a decline is never taken for an approval and tickets show the right card data.

Today bandera is documented as true only after an approved ("A") result, but only sale and verification reset it, and only before checking the result code. The offline-decline branch (interrupcionChip == "1") sets mensaje to "Declinada Offline" and builds the ticket without touching bandera. An approval followed by an offline decline therefore leaves bandera true. The cancellation path runs its switch on resultado without resetting bandera at all. In both offline-decline branches, the case that reads TAGS_EMV, AL, APN, TVR and the rest never reads AID. objTicket.AID then takes whatever an earlier approved sale stored, and a comment in the code already admits this.

The fix I want is the simplest: each path clears bandera itself at the point where it decides the outcome. That means inside both offline-decline branches and just before cancellation's resultado switch. I could reset bandera once at the top of every public method, but the existing code already resets at the decision point, so I'll stay with that. I'll read AID from responseHashTable beside the other EMV fields, which makes the stale-value comment obsolete. I'll also rewrite the field's doc comment so it says every operation resets the flag first, offline declines included.

For respuesta, I'll set it to true at the end of the try blocks in the cancellation path and in the second offline-decline method, so that finishing without an exception counts as completion. In the later method whose catch sets mensaje to "Falla: ", I'll set respuesta to false so a failure there can't leave an old true behind. I still need to check that respuesta is not set in some other way elsewhere in these methods, and that callers read respuesta together with bandera. The ticket printer in the other file works from these values; its EMV tag parsing and the original-reference check are changing too.

Edge cases: the AID key may be missing from the response, in which case the cast gives null and the ticket's null-to-empty fallback covers it. The "EN" case should not need AID. Tests should cover four things. An approved sale followed by an offline decline must leave bandera false and put the new AID, or an empty string, on the ticket. A cancellation with a non-"A" result must leave bandera false. A completed run must set respuesta to true. An exception in the last method must set respuesta to false.